On the character selection screen, pause opens the unlock list. If the player then clicks on empty space so that nothing is selected, Back fails to close the list. Back should close it whatever the selection, and the game should stay on the character screen.

In UnlockProgressionUI, FixedUpdate runs while the list is visible. It reads Game.Instance.EventSystem.currentSelectedGameObject and calls GetComponent<Selectable>() on it, so that reopening returns to the same row. A click on empty space clears that selection to null. The call then fails every physics step, and that is probably why Back stops closing the list. The fix is to remember the selection only when one exists. With no selection, the last remembered row is kept. I prefer that to clearing selectable, because reopening then still lands on a real row and not on nothing. The comment should say so.

I'll add a test in ArcadeTests. It boots, registers the arcade scenes, loads "Character Selection" and presses P, then asserts the list is visible. It sets the selection to null, runs a frame and presses Escape. It then asserts the list is hidden and, after 60 frames, that the active scene is still "Character Selection", so Back does not also leave the screen.